The enum used to identify field application settings is being renamed from FieldApplicationSettingEnum to FieldApplicationSettingType, which is a more conventional name. The three password-lockout properties in this core class still refer to the old name, so once the enum is renamed they no longer compile. They should work against the renamed enum, and their behaviour must stay exactly as it is today.

Each of the three properties looks up one entry in Settings with FirstOrDefault, matching on s.Setting. The first compares against PasswordLockoutEnabled and turns IntValue into a bool with Convert.ToBoolean, so any nonzero value means enabled and a missing setting means disabled. The second compares against PasswordLockoutDays and the third against PasswordLockoutReminderDays, and both fall back to 0 when no setting exists. All three name the enum FieldApplicationSettingEnum. With the enum renamed to FieldApplicationSettingType these references break, and that is the whole problem here. I am changing only the enum name in each comparison. The member names, the null handling and the Convert.ToBoolean call stay the same. I am not adding a type alias or keeping the old enum name alongside the new one, because that would leave two names for the same thing and defeat the rename.

No other files change at the same time. The enum declaration itself and every other use of the old name across the solution probably still need a look, including wherever the Setting property on FieldApplicationSetting is declared. If any settings are stored or sent over the wire by name rather than by integer value, that also needs checking, since a type rename does not affect the underlying values. Tests should pin down the current behaviour. With no settings present, lockout is disabled and both day counts are 0. An IntValue of 2 for PasswordLockoutEnabled counts as enabled and 0 counts as disabled. The days and reminder-days values pass through unchanged.